The screen-placement test shows each search view model to the presenter as a bare uninitialized object, built without running its constructor or injecting its services. That no longer fits, because showing a view now probably runs the real lifecycle. The test should show properly constructed view models, as navigation would, so it keeps checking where each view lands.

Right now the local Show helper wraps RuntimeHelpers.GetUninitializedObject(viewModel) in an MvxViewModelRequest. Those objects have null fields and no dependencies. The jobs tests no longer drive ViewCreated or ViewAppearing by hand; they rely on the shown views' lifecycle, so the presenter probably runs it now. A hollow view model will likely throw once anything touches its services. The fix is to build each view model through Mvx.IoCProvider.IoCConstruct, which resolves its constructor dependencies from the container. That means importing MvvmCross and dropping System.Runtime.CompilerServices. Instantiating with Activator would fail for view models that take constructor parameters, and going through the navigation service would add routing I don't want in a test about placement.

In the sibling screens test I also have to call Prepare, and give EmailViewModel a MailParameters, because the start screen's tiles and the form's mail type come from preparation. None of these search view models is known to need that, but that still needs a look. The test should keep pinning the same thing: for each type, Where returns a single host and container, while the views now run with real dependencies.